The ICS and ICS2 send actions have rules about a declaration's MRN state. A new declaration must not go out once the declaration already has an MRN, and an amendment or invalidation must not go out before it has one. No test pins these rules down, so a regression could put a wrong message on the outgoing queue or write an export file unnoticed. I want a test that tries each disallowed send on both the old ICS entry summary and the ICS2 ENS. It should confirm that no customs message is recorded and no export file appears.

The test class builds an ICS entry summary with the Ens helper. That helper sets an LRN and the parties but never an MRN, so every ICS header the tests create looks like one that has not been accepted yet. The ICS2 side is probably already built by Ens2, which the new test calls both with and without an MRN. Since only this test file changes, Ens2 presumably already takes an optional MRN, but that needs a look before relying on it. To reach the "already accepted" state for ICS, I give Ens an optional mrn parameter that defaults to null. Existing callers are unaffected, and the new test can ask for an accepted header directly. That is simpler than pushing the header through a response flow first.

The test then drives the real send actions through the existing Run helper, one disallowed case at a time. On ICS it sends IE315 on the accepted header and IE313 on the fresh one. On ICS2 it sends IE3Q04 and IE3A50 on the fresh one, and IE3F50 on the accepted one. For the IE3A50 and IE3F50 sends I pass a temp zip path, because those sends probably write an export archive when they go ahead. I assume Run chooses the message in the action's choice and answers any prompt, though that needs checking. I deliberately do not assert on a message box text, which would be brittle. I check the observable effect instead.

Two things should be pinned down. First, there is no CustomsG2BMessages row at all after all five attempts. Second, the zip file was never created. One combined test keeps the setup cheap. The assertion on an empty message table only holds if no other send happens in the test, so the test sends nothing allowed. Using unique LRNs from Guid keeps it independent of other tests' data.